When a PoE module did not answer at startup, switching one of its port checkboxes (or the "turn all" checkbox) still sends configuration and port commands to it and can power the port. A slave that is not a recognised PoE module should be left untouched. Otherwise the window acts on hardware it never confirmed is there.

Before the port loop, chk[0] is presumably set from the MntType check for the current module. The loop then reuses chk[0] to hold each checkbox's state, which wipes out that check result. After that, SetPOEConfig is assigned straight into chk[0], so the configuration call always runs. The existing comment even says the MntType check does not gate them. I want chk[0] to keep the MntType result until the device chain starts. The loop should store checkbox state in another slot, chk[5], which I still need to confirm is free and sized for. The first SetPOEConfig call should then be guarded with chk[0] &&, so a module that was not detected skips the whole chain, while later calls keep overwriting chk[0] with their success. Checkbox text still flips between "ON" and "OFF".

The second handler has the same shape with array3[0] and needs the same guard. A test should set MntType[0] to 0. It should then check port 2 individually and port 3 through Turn_All_PoE_checkBox, and assert that neither one ends up powered.